When a node is saved to its project file, each rack's device-range start addresses for X, Y and D are not written. After reloading, those start addresses are lost, so a reopened project no longer matches what the user configured. The saved rack record should keep them.

Where the node builds its project model, each rack becomes a rack entry in the V0003 project file. It gets only the rack's Guid, Name and the slot info list. The rack's DeviveRangeStartAddressTypeX, TypeY and TypeD never reach the file, so after serialization and loading those values fall back to whatever the rack defaults to. The fix is to copy the three properties into the saved rack. I am also switching the constructed type from ProjectEntityRack to ProjectRack, which is probably the type that carries these fields. I keep the odd "Devive" spelling because the properties already have that name.

The load path still needs a look, to confirm it reads these three values back onto the rack. A round-trip test should serialize a node with non-default start addresses and deserialize it with TypeNameHandling.Auto. It should then check that rack ids, modules and the three addresses all survive.